The game test classes each rebuild the same scaffolding by hand. MenuTests, BattleTests and WorldTests each have their own error-log capture, their own construction of a zone scene (container, tagged grid, node layer, standing points, player object), their own boot of the persistent root into the node world, and helpers such as loading items, pressing keys and counting inventory. The copies have already drifted apart. I want the menu tests to keep covering exactly the same behaviour: the pause wheel, commerce, and save/load. Their setup should be short and read as a description of the zone, so that new tests are cheap to write and stay consistent.

MenuTests today derives from GameTest and does everything itself. Its constructor subscribes to Application.logMessageReceived and records Error and Exception lines. Dispose unsubscribes and asserts that the list is empty. StartInWorld registers a "TestZone" scene built node by node: Go creates the objects, two nodes are joined by a Forward/Back path edge, there are P0..P2 standing points, Rory has an Inventory with three vitality catalysts, and PlayingCharacterISO has PCController and Movement. It then boots Program.PersistentRoot in BuildScene, forces the FSM into NodeWorld, points GameInfo at the zone and runs frames until the node is set and the camera stops. It also has static Item, Go, Press and Count helpers. BattleTests and WorldTests carry near-identical versions of the same code, WorldTests even with its own Zone class.

The cause is simply that no shared base exists, so every test class grows its own world-builder. I am moving all of that into an abstract TestWorld that is itself a GameTest, so each test still gets a fresh engine. It will own the log capture. It will also own a Zone type that builds the standard grid from a name and a size and takes a callback for extras such as Path and the container. NewGame registers the zones, boots through Program.Boot, puts the FSM into NodeWorld, sets GameInfo and then settles. The rest is Press, Walk, StepUntil, Here, Child, Asset, Item, Count and TextAt. An alternative the code suggests is to lift only WorldTests' Zone class and keep a separate boot in each file. That would leave the log handling and the boot sequence duplicated, which is where the divergence already is, so I am centralising both.

In MenuTests, StartInWorld shrinks to NewGame with a 1×2 "TestZone" that adds one Forward path and Rory. Rory is built with Child from MerchantInfo plus Inventory, and its merchantInventory is pointed at that Inventory. fsm comes from FSM.currentState instead of GameObject.Find. The commerce test creates its event through Asset with the merchant set to "Rory". The save/load test uses Walk and Here instead of its own RunUntil on movement flags, and it reads the save-slot labels through TextAt. The wait for reload becomes StepUntil.

Dispose needs care. The base now unsubscribes after base.Dispose, and the log is kept through the engine reset. MenuTests must therefore call base.Dispose first and only then AssertNoErrors, so that errors raised during teardown are still caught. The base keeps every line, not only errors, so AssertNoErrors has to filter on the "Error" and "Exception" prefixes.

Some edge cases need checking. The old code set the player's galinaPrefab and left the party to the prefab default. NewGame without a leader also leaves the party alone, so Galina should still lead, but I should confirm that the Zone builder still provides a PCController able to spawn her. The old settle condition waited on sceneLoaded, node and camIsMoving with a frame cap of 300. Settle should wait on at least the same conditions, or early asserts on Here could race. Walk must wait for both character and camera to stop, as the old 600-frame wait did. The old code put GameInfo.current.node.positionIndex in its asserts, and Here presumably returns that same node. BattleTests and WorldTests have to move onto the base in the same pass.

The test bodies stay the same behavioural contracts, so they are the check on the refactor. Escape opens the wheel and Commerce is entered. After Walk the party stands at 0,0,1. A save to slot 0 fills only SaveFile0's TimeDisplay. Loading restores position 0,0,0, hp 31 and two vitality items. No error is logged anywhere along the way.